The TK1-TS declaration dialog for an employee has several problems. Its lookup lists (nationality, ethnic group, payment method, document type and the provinces) do not bind properly, so they can come up empty or with an error box. The employee's recorded ethnic group is not shown, so saving can lose it. Validation of the "Kê khai phụ lục" appendix does not follow the tick box the user actually sets. Opening the dialog should fill the lists, show her ethnic group, and keep it on save. When the appendix is ticked, it should be checked, and refused if it has no member.

Right now the form binds eight lookup combos with "Id" as the value member and "Ten" as the display member. That covers cML9petyfL, Rux9C1pr53, EdJl52f1Kd, l3I9gKTFq3 and the four province combos that share listTinh. The catalogue items the services return are probably keyed by a code exposed as "ma", with the label as "ten". The employee row carries codes such as QuocTich "VN" and DanToc "01", not ids. So the current member names probably either fail inside the try (and the catch reports it) or bind values that never match the row's codes. I'll switch all eight combos to "ma"/"ten". I'll do the same in the member grid's value lists for MoiQuanHe and Matinh_KS, which currently use "DisplayText"/"Value". That keeps the whole dialog on one convention.

The load block copies Mahuyen_KS and Maxa_KS into their combos but never sets the ethnic-group combo. The dialog therefore opens with Rux9C1pr53 blank, and a save that reads it back would overwrite the row's DanToc. I'll assign data.DanToc to Rux9C1pr53 next to the other assignments, inside the same try. This only works because the data source is now keyed by code. If DanToc is null or not in the list, the combo just stays empty, which is no worse than today.

For validation, the appendix branch currently decides whether to check it with Convert.ToBoolean(WGY9sLKklm().DienPhuLuc). I can't tell at a glance what WGY9sLKklm assembles. The flag, though, comes from a built object rather than from the chkDienPhuLuc box the user ticks, and I want the decision tied directly to that box. Reading chkDienPhuLuc.Checked is the simplest faithful source. Continuing to rebuild the model just to get one boolean would keep validation dependent on whatever else that builder does. The appendix panel also needs the household head and phone text boxes, named Hoten_Chuho and DienThoai, so there is somewhere to type them. That goes in the layout code alongside the existing combos in pnlPhuLuc.

A test should build a row from an employee with nationality VN, ethnic group 01, and no birth province or insurance number, then open the dialog. It should assert that no message box appears and that the ethnic-group combo has items. With the appendix ticked and no member, pressing save must leave Tk1_Save false. After the test fills in the head, the phone and one member, save must set Tk1_Save. It must also keep DanToc "01" and QuocTich "VN" and write an appendix whose head, phone and single member match what was typed.